When an object is selected while a search filter is active, the object panel highlights the wrong row. The highlight is placed by the object's position in the full object list, not in the filtered list on screen. The selected object's own row should be highlighted, whether or not a filter is applied.

Right now OnSelectedObject goes through ThemeData.Instance.ThemeResources.TotalObjectList, finds the entry whose ID matches the selected object, and writes that index into m_ObjectShowView.Value. The doc comment already admits the flaw: once a search narrows the list, an index into the full list no longer lines up with the rows on screen. So the highlight lands on some other object, or past the end of the list. I want to search m_ObjectShowView.ViewContent instead, comparing each entry's Eobject.ID, because that index and Value refer to the same set of rows. Mapping a full-list index to a filtered one afterwards would only repeat the lookup against the wrong source.

One edge case: if the selected object is filtered out, the loop finds nothing and returns without touching Value. I'd check what happens after the loop to confirm that's acceptable. I'll rewrite the comment to match. A test should filter the list, select an object whose full-list index differs from its filtered index, and assert that Value equals its filtered position.